When an overlay image is centred, or drawn unscaled while the view is zoomed, its editing handles are not on the corners of the drawn image, and dragging them resizes it wrongly. Resizing uses the stored location as if it were the upper-left corner, and mixes screen-sized dimensions with image coordinates. The handles should sit on the visible corners for every alignment and scaling mode. Dragging a corner should keep the opposite corner where it is, and keep the stored location and size consistent with the image's alignment and scaling.

Today the editing markers are built from `location` and from `location` plus `destinationSize`, both treated as image coordinates. That only works for a top-left aligned image whose size is in image units. For a centred image, `location` is the centre, not the upper-left corner. For an image with `isScaled` false, `destinationSize` does not shrink or grow with the zoom, so in image coordinates it covers `destinationSize` divided by the scale. In either case the markers land away from the picture the user sees. The resize logic in `InteractiveEditing` makes the same assumptions. It subtracts `location` from the dragged point to get a size, writes that straight back into `destinationSize`, and for the upper-left handle sets `Location` to the dragged point.

For placing the markers, the cleanest source of truth is `destinationRect`, the rectangle the image is actually drawn into on screen. Mapping its top-left and bottom-right through `aScaleTrans.invScalePointF` puts the handles exactly on the drawn corners, whatever the alignment or scaling. It also avoids repeating the centring and scaling rules in a second place. This probably relies on `destinationRect` being current from the last draw, which is something to check for the editing path.

For the drag itself, I want to work with the corner in image coordinates. First I derive an image-space size: `destinationSize` as is when scaled, or `aScaleTrans.invScaleSizeF(destinationSize)` when not. Next I derive the upper-left corner: `location` minus half that size when `alignment` is centred, otherwise `location`. I then apply the existing corner arithmetic to these values instead of the raw fields. Last, I convert back. `destinationSize` is the image size, put through `scaleSizeF` for unscaled images. `Location` is the upper-left, plus half the size for centred images. I could instead branch on every alignment and scale combination inside each case, but a single conversion in and out keeps the upper-left and lower-right cases as simple as before. The existing comment about the upper-left drag now speaks of the corner rather than the location.

Edge cases are the combination of centred and unscaled, and the fact that moving the lower-right handle of a centred image has to move the centre. The upper-left handle still has to update the size before the corner, because the size uses the old corner. Dragging past the opposite corner still gives a negative size, as it does today.

A test should draw a centred, unscaled image at a zoom other than 1, and check that the drawn corner is hit. It should then drag the lower-right handle and assert both the new `DestinationSize` and the new `Location`, so the upper-left corner stays fixed. For a 40x20 bitmap centred at (50,50) at zoom 2, the drawn area is (40,45) to (60,55). Dragging the lower-right handle to (70,60) should give a size of 60x30 and a location of (55,52.5).